The label feature spells its wire and storage names as inline string literals: "Label" and "LabelAuthor" for the ZDO keys, and "SetLabel" for the routed RPC. The same names are typed again in the tests and, for pull and handshake, in other files. The 24-character prompt limit is also a bare number sitting next to a comment about LabelText.Clean. A typo on either side of the wire would quietly break labelling between peers. I want each name and limit defined once and referenced everywhere, with the on-wire and stored values unchanged.

Today the label code builds its ZDO keys with Plugin.Mod.ZdoKey("Label") and Plugin.Mod.ZdoKey("LabelAuthor"). It builds the RPC name with Plugin.Mod.RpcName("SetLabel") in two places: once when registering RPC_SetLabel, and once when invoking the routed call to zdo.GetOwner(). Registration and invocation must match exactly. So must the keys that the tests read back from the ZDO. Nothing checks any of these duplicated literals. The prompt passes 24 straight to TextInput.instance.RequestText, while LabelText.Clean presumably enforces its own length separately. That can drift.

I'll point every call site at a shared Names holder, using Names.LabelKey, Names.LabelAuthorKey and Names.SetLabelRpc. The pull code uses Names.PullRpc and Names.PullResultRpc in the same way, and its tests use Names.PullRpc. The handshake name comes from VersionHandshake.HandshakeRpc, which keeps it beside its owner. The prompt limit becomes LabelText.MaxLength, so the input cap and the cleaning code share one source. Each constant's value has to equal the old literal exactly. Otherwise existing saved labels, and peers still on older builds, would stop matching. This is meant as a pure rename with no behaviour change. The lazily cached LabelKey and AuthorKey properties stay as they are and only take their argument from the constant. The comments about field order and the 24-character limit still need checking so they stay accurate.

The tests should use the same constants rather than literals, as the label and pull tests will. The sound check is that a label set through the RPC is readable via GetLabel and that the author key holds the sender's UserId. Pull requests and the handshake should keep working end to end.